When the cursor over the PK list cannot position on a PK, the failure disappears. A missing main row for a PKID, or a PK with two rows for the same KontoID in one period table, comes back as a plain false from the cursor methods. That false looks the same as an ordinary "nothing more" result. These data errors should reach the caller as the original exception, so broken report data is reported and not quietly skipped or truncated.

SetCursor wraps its positioning work in a try with a catch (Exception) that sets bOk to false. Two known failures end up there. First, indexing [0] on PKMainRowTable.Select with a "PKID = {0}" filter throws when no main row matches. Second, Dictionary.Add throws while filling currentPeriode1Daten when a PK has duplicate KontoID rows in a period table. Because of the catch, callers of First and Next probably can't tell a corrupt dataset from an empty one or the end of the list, and they lose the exception detail. I'll change the catch to a bare throw, which keeps the original stack trace, instead of wrapping the exception or dropping the try altogether. That keeps the change small and leaves the other bOk = false paths alone.

The comments that describe the catch as turning errors into false have to be updated in both places. The First summary needs to be reworded as well: a false result no longer means the first PK failed, only that the PK list could not be built or is empty, or that a recap failed. Callers of First, Next and SetCursor still need a look, in case any of them relied on getting false. A test should check that a PKID with no main row, and a duplicate KontoID within one period table, each surface an exception rather than false, and that an empty PK list still gives false from First.